In the hangar, touching the fighter tab and then the upgrade button straight away, while the camera is still sliding, makes the upgrade pop-up show and charge for the passenger plane instead. After paying, My Plane can also jump back to the other plane. The pop-up should always act on the plane My Plane shows, and My Plane should stay on that plane afterwards. Two related checks are also wanted. A repair should still be in the save when the player quits right after it. The daily-reward offline hint should be reached the way a phone without a connection reaches it, not by forcing a flag.

Today `UIPlaneLevelUpPopWindow` picks its plane from `PlaneShowCamera.isPassengerPlane` and the plane manager's showing ids. That camera flag probably only follows the tab once the slide ends. So a touch on `toBattlePlane` followed at once by `update` reads the passenger plane, and the pop-up asks `GetPassengerLevelUpPrice` and raises the passenger level. On close it calls `UIMyPlane.instance.Show()`, which can then put My Plane back on whatever the camera says. I want the pop-up to read `UIMyPlane.instance.isPassengerShow` and the `tempPassengerPlane`/`tempBattlePlane` ids, because My Plane is what the player sees. On close it should call `PassengerShow()` or `BattleShow()` for the plane it upgraded, plus `MaintainceValueAndBackShow()`, rather than re-deriving the view from the camera. Waiting for the camera to finish would also work, but it makes the button feel dead and still leaves two sources of truth.

The menu test should pin this down. Give exactly `GetBattleLevelUpPrice(1, 1)` in money, touch the fighter tab, then upgrade, and assert that `planeShowCamera.isChangePlane` is still true so the race really happens. The shown price must be the battle price. After yes, the battle level is 2, the passenger level stays 1 and the money is 0. After settling, `isPassengerShow` is false and the next battle price is shown.

For the repair test I add a quit, restart and launch, then check that durability is still at max and maintenance is off. Whether the save is written at once still needs a look in the repair code. For the offline hint I stop setting `PlaneShowGameManager.canShowDailyBonus` by hand. Instead I set `PHONE_OFFLINE` before launch, so the offline path comes from the same check a phone uses. The base `GameTest` clears that variable in its constructor so it does not leak into other tests.